The date tests only cover round-tripping a day/month/four-digit-year date. Two-digit year output, time-of-day fields with an AM/PM marker, and compact digit-only timestamps are never checked. Those formats should be covered so regressions in parsing or formatting show up.

Right now the test loads "15/03/2024" and checks only that converttoformat with obj_db.InputDateFormat returns "15/3/2024". Nothing pins %y, %H, %N, %S or %P, so formatting with a two-digit year, or parsing time parts, could break unnoticed. I'll keep the same obj_parts object and call loaddatepart again for each new input. That matches the existing calls but does not show that reloading replaces the earlier values, since the last two loads give the same date and time. Day and month come out without leading zeros, so %y on the current parts should give "15/3/24".

For time, "15/03/2024 12:30 PM" with "%d/%m/%Y %H:%N %P" is a useful edge case. Noon with PM should stay 12 and not become 24, so "%H:%N" must give "12:30". "20240315123000" with "%Y%m%d%H%N%S" has no separators, so the parser has to split fields by width. The expected "12:30:00" also shows that seconds keep two digits, which differs from how day and month are printed.